The player-info class is hard to read and maintain. Limits and protocol values appear as bare literals or under unclear names: a level cap of 130 held in something called `lag`, a power cap of 30 written inline, and a message command "0033" typed twice. The class also carries an unused static callback field, unused locals, redundant string casts and needless parentheses. A prop-manager helper has the same problem with an unclear local name. I want the code tidied so the intent is obvious. Behaviour must stay exactly the same: clamping, power limits, and what goes over the wire.

Right now `PlayerInfo` defines `private const int lag = 130`. It uses that constant to clamp a level id into the range 1 to 130, and to size the first `levelplayinfos` allocation in `InitPlayerInfo`. Nothing about the name says "maximum number of levels". The power-add path caps `_mPower` at a literal 30 and floors it at 0. `SendPlayerInfo` builds a request with the string "0033" in two places: once passed to `CreateClientMessage` and once assigned to `request.cmdid`. There is also a static `NorberoHTTPMsgManager.FailedCallback gk` that nothing in this class appears to read. A few locals are assigned and never used: `prelev`, `prepre`, and `instence` in the level-result path.

The goal is readability with zero behavioural drift, so I am renaming and naming things, not restructuring. `lag` becomes `MaxLevelCount`, still 130 and still private, so every comparison and the clamp keep the same bounds. For the power cap I use `Power.MaxPower` and for the command id `NetMsgDefine.REQUEST_PLAYER_LEVEL_INFO`. Those two constants have to exist with exactly 30 and "0033". Putting them next to the `Power` type and the network message definitions means the other call sites that repeat these literals can share them later. Before relying on them I need to check their values in those files. I also want to check whether `Strength.MAXStrengthValue` follows a different naming style, since that affects how consistent this looks.

For the unused locals I am careful with `GetOneLevelDetial`. The return value goes unused, but the call might populate or cache level detail as a side effect. So I keep both calls and only drop the assignment. `instence` is plain dead code, because the next line calls `GetInstence()` again anyway. Removing `gk` is only sound if nothing else in the project touches it. It is private static, so only this class can reach it, but I will still search the file before deleting it.

The casts `(string)PlayerPrefs.GetString(...)` are redundant because the method already returns a string. Removing them in `GetPower`, `GetPowerAbout` and the currency getter changes nothing. The extra parentheses around `ts.TotalMinutes / 10` and around `levelmap.MapLevelId` are cosmetic. The `(int)` truncation of the strength increment stays, so fractional intervals still round toward zero.

`InitPlayerInfo` assigns `levelplayinfos` twice in a row. The first allocation uses the 130-sized constant and the second uses `MainPaperController.IMaxLevelCount`, so the second one wins. It also sets `MoveToNextStatus` twice. I am not fixing that here, because this change is meant to stay behaviour-neutral. But it makes me wonder whether `MaxLevelCount` and `IMaxLevelCount` agree, and that deserves its own follow-up. In `PlayerPropMgr`, the out variable `as1` in the two count lookups becomes `count`, which is a pure rename.

Tests should pin down the things a rename could quietly break. The level clamp should map 0 to 1, 131 to 130, and leave 130 unchanged. Adding power should saturate at 30 and never go below 0. The request sent by `SendPlayerInfo` should carry the command id "0033" both in the message constructor and in `cmdid`. The prop count lookups should still return 0 for a missing key. If the project has any test or snapshot for the serialized level-result message, it should come out byte-identical.